A four-edge surface does not produce a correct grid of mesh points. Interior points do not follow the surface bounded by the four edges. Calling the mesh build a second time changes the result, because grids from earlier calls get mixed in. A different division along the second direction is ignored. Structures built on the surface, such as a space-beamer laying a beam on each grid line, therefore get misplaced nodes. The grid should interpolate the four boundary edges exactly, honour both divisions, and give the same answer on every call.

Right now CreatePoints sizes the grid from SplitInfo alone, which is just SplitU, so both directions use the same N. For each edge it computes a blended position at every (u, v) and snaps it to that edge's curve with ClosestPointTo. It appends that grid to the Edges field and then averages across everything in Edges. An interior point therefore ends up as the mean of four points lying on the boundary curves, not a point on the surface. Because Edges is never cleared, a second call averages in the grids from earlier calls too, so the output depends on how often the method has run. A grid line crossing the middle of a warped quad has no reason to land where the surface actually is.

The blend underneath is also wrong. GetPosition averages four one-directional blends that evaluate each curve at v, u, 1-v and 1-u. It mixes directions, for example weighting Edge1_1 and Edge1_2 by v-dependent parameters while using u as a weight. Nothing makes it reproduce the corners or the boundary curves. The sides actually run head to tail round the loop: Edge1_1 from A to B, Edge2_1 from B to C, Edge1_2 from C to D, and Edge2_2 from D to A. Given that, the natural parameterisation puts u along Edge1_1 and v from Edge1_1 across to Edge1_2. The bottom is then Edge1_1(u), the top is Edge1_2(1-u), the left is Edge2_2(1-v) and the right is Edge2_1(v). A Coons patch adds the two ruled blends and subtracts the bilinear blend of the corners A = Edge1_1(0), B = Edge1_1(1), C = Edge1_2(0) and D = Edge1_2(1). That interpolates all four edges exactly and is the standard transfinite surface. So GetPosition should return exactly that, with first as 1-u and sec as 1-v.

I could keep the projection scheme and just clear Edges on each call. That would fix the accumulation but would still pull interior points onto the boundaries. I could also repair the four-blend average, but it still would not interpolate the corners. Projection adds nothing once the patch itself is right, so CreatePoints should just evaluate GetPosition at each grid node and drop the Edges field. The getmeshcurves branch no longer feeds this method. Whether anything else still relies on it needs a look.

The grid should be sized from SplitU.N + 1 by SplitV.N + 1. u keeps the step from countu and v becomes j over countv - 1, so uneven divisions work. The early return of an empty array when a side is unset stays ahead of this. A division of zero would make the step divide by zero; I am not changing that behaviour here. The patch also assumes each EdgeCurve is parameterised from 0 to 1 in its own direction.

Consumers need the grid as nodes and links. Surface4Edge should override GetComputeData, so the base method has to become virtual. The override builds the grid with CreateMeshPoints, which probably goes through CreatePoints. It numbers node (i, j) as i times (SplitV.N + 1) plus j, gives its UV as (i / SplitU.N, j / SplitV.N), and pairs each node with its next neighbour along u and along v. The xml comments on CreatePoints and GetPosition need rewriting to describe the Coons patch and the edge orientation.

A test should pin this down with a 3000 mm square whose corner C is raised 1000 mm, each edge split in 2. A SpaceBeamer on it should give a 3 by 3 grid with 12 beams. The middle node should sit at (1500, 1500, 250), the mean of the corners, which the Coons patch yields exactly for straight edges. Four beams should meet there. The old averaging would not put the middle node there.